Custom fields of type logical or numeric never appear as a check box or a float box on the panel screen. Only date fields get their proper control, and everything else falls back to a plain text box. Logical fields should show a check box and numeric fields a float box, so users enter them correctly.

In the loop over oZZCDF.ZZCDFS, the first branch reads CDF_TP_CODE for "D" and builds a WebDateBox. The next two branches compare CDF_CODE against "L" and "N". CDF_CODE is the field's own code, not its type, so these branches only fire when a field happens to be named L or N. A logical or numeric field with any other code drops to the text box. The comment above the chain makes the same slip and calls them "code L" and "code N".

The fix is to read CDF_TP_CODE in both branches, so all three type checks look at one column, and to change the comment to say "type". The branch order stays the same, and anything unmatched still becomes a text box.

A screen test should pin this down. It should define custom fields of types D, L and N whose codes are not those letters, then check that each renders the matching control. A field of some other type should still come out as a text box.